Moving a document's copies to a new copy number loses data. Afterwards the copy rows in T0049, and their volume rows in T0050, are gone instead of appearing under the new number. The procedure should move each copy and each of its volumes: they should end up keyed by the same document and unit with the new copy number, with every other column unchanged, and the rows under the old number should be removed. Label-code handling, the copy count and the single commit at the end should keep working as they do now.

The procedure reads every T0049 row for AV13DocNro through cursor 0 and copies the fetch buffers into the A fields. It saves the original number in W17DoeNroSequ and sets A17DoeNroSequ to AV8ParmNroNovoExemplar. It then runs cursor 1 and, with the original number restored, cursor 2. Cursor 1 is an UPDATE whose WHERE clause matches DocNro, UndCod and DoeNroSequ = @parm1, and @parm1 is the new number. Cursor 2 deletes the row at the old number. The volume loop uses the same pattern: cursor 4 updates T0050 at the new number plus DvoNroVolu and DvoNroTomo, and cursor 5 deletes at the old number.

That is the cause of the loss. None of the update texts sets DoeNroSequ. The update only targets a row that already sits at the new number, and normally there is none, so it changes nothing, or it overwrites an unrelated copy if one exists. The delete then removes the only real row. What is needed is to create the row at the new number.

I could write a single UPDATE that sets DoeNroSequ in place and then drop the delete. But the code around the write is built as write-new then delete-old. W17DoeNroSequ, the SetUpdated calls and the cursor positions 0 to 7, which the comment says must not shift, all assume that sequence. So I keep the structure and turn cursors 1 and 4 into INSERTs that bind the key columns from @DocNro, @UndCod and @parm1 together with every data column. Nothing else in the flow changes.

For T0049 the insert has to list DocNro, UndCod and DoeNroSequ, plus all the columns the update used to set. DoeInd1 still comes from @AV14DoeInd1. For T0050 it also needs DvoNroVolu, DvoNroTomo and DvoNroTomb. DvoNroTomb was never in the update text, although A27DvoNroTomb is already in the execute array. I still need to confirm that prmP01UW3 and prmP01UW6 declare every parameter name the insert texts use, and that their types fit. Comments that say "update" for cursors 1 and 4 should say "insert". The same goes for the commit note in cleanup and the note about DoeNroSequ never being set. Cursor 7, the label-code update, stays as it is.

Some edge cases need a look. With an insert, status 1 from cursor 1 or 4 probably means the new key already exists. The current handling only records GXM_noupdate and then goes on to the delete. I will check what that means for this path. I also have to check ordering against constraints. Copies are moved and deleted before their volumes are processed. If T0050 has a foreign key to T0049, deleting the old copy while its volumes still point at it could fail, and volumes inserted at the new number need the new copy row to exist first. Everything stays in one unit of work until the commit in cleanup, so a failure part-way leaves nothing committed. Clearing n1128DvoInd1 still forces DvoInd1 to be written as non-null.

A test should renumber a document that has several copies and several volumes per copy. After the run, each row should exist at the new number with every non-key column identical, including DvoNroTomb and DoeInd1, and no rows should remain at the old number. AV15QtdExemplares should equal the number of copy rows read. A volume whose DvoInd1 was null should come back non-null. A second test should point the new number at an existing copy and pin down what happens then.